The members that describe a lexed token's position and type have names that say nothing: single letters such as `c`, `a`, `e` and a method `b()`. The code formatter and the helpers around it read these constantly, and it is easy to mix up a token's start column, end column and length, or its kind. Comments have started to explain what each letter means. I want these members to have plain, descriptive names everywhere they are used, so the formatting and indentation code can be read and changed safely. The behaviour and output must not change at all.

Today the formatter tokenizes each line with `tokenizer.b(line, ref state, flag)`. It then reads `prev.c.e` to check for an identifier. When building delete edits it uses `token.c.c - prev.c.c` as the length if both tokens are on the same line, and otherwise `prev.c.b()`. It places the zero-length "Class::" insert at `functionNameToken.c.c` and cuts the header line at `curlyBraceToken.c.c`. Here `c` means the start column, `b()` means the length, and `e` means the kind. On the surrounding source-token object, though, `c` is the lexed token and `e` is the line entry, and on the text-point type `e` is a validity flag. That overloading is the real hazard: one letter means different things a single dot apart.

I am giving the lexed token clear names: `Start`, `End`, `GetLength()` and `Kind`, plus `Tokenize` for the tokenizer call. A comment already explains that `b()` is a length and not an end column, which shows that comments alone are not enough. Renaming at the source lets the compiler find every use. I am leaving the source-token fields (`e`, `b`, `c`) and `g()` for now to keep this pass focused. I am also not changing any logic, including places that choose between start and end, because the goal is identical behaviour.

The rename reaches well beyond this file. The text-point type gets `Line`, `Column`, `Undefined`, `IsValid`, `IsBefore` and `IsAfter`. Source spans, parse-request fields and the bracket token kind get names too. Every caller in the preprocessor helper, the signature template and the statement indenter must be updated in the same change. The main risk is mapping a letter to the wrong name, such as `a` to `Start`. I will check every mapping against its old meaning: `c` becomes `Start`, `a` becomes `End`, `b()` becomes `GetLength()`, and `e` becomes `Kind`. A test should confirm the formatter's edits are unchanged. That means checking edit offsets and lengths when deleted tokens share a line and when they span lines, the position of the "Class::" insertion, and the header-line choice when the brace stands alone.